The summary on ComputeClipEccentricity says it computes the bolt group's eccentricity and moment, with lever arms taken from row or column centres. That is the wrong check, and it misleads anyone reviewing the clip calculations against EN 1993-1-8. The comment should describe the check the method actually performs.

The summary claims the method works out the bolt group's eccentricity and moment, and it explains the counts minus 0.5 as lever arms measured from row or column centres. What the method is meant to cover is the block tearing resistance of the angle's leg on the main beam, under EN 1993-1-8, 3.10.2. There the minus 0.5 has a different source: the tension and shear planes are each reduced by (n - 0.5) holes. The current wording sends a reviewer checking a net-area rule against a moment formula. So I am rewriting the summary to name the clause and to say where the half hole comes from.

I am keeping the method name, even though "Eccentricity" is unclear for a block tearing check. Renaming it would touch its callers, and the aim here is only to correct the documentation alongside the wider clip rework. Nothing about how the method computes changes, so the summary alone is rewritten and no new test is needed.